When the carrier form is auto-filled from the customer screen, the work telephone field on the carrier page receives the customer's email address instead of their work phone number. It should get the work phone, so carrier submissions carry correct contact details and agents do not have to fix the field by hand.

The fill routine copies customer screen values into the carrier page's HTML inputs one by one. The "homeTel" element gets txtPrimaryPhone.Text, but "workTel" gets _objCustomerScreen.txtEmail.Text, which looks like a copy-paste slip. So the work telephone box ends up holding an email address. That is probably rejected by the carrier's validation, or it quietly stores garbage. The fix is to point the assignment at txtWorkPhone, which the customer screen probably exposes alongside txtPrimaryPhone. I still need to confirm that control exists and is reachable from here.

I'm keeping the innerText assignment style used by the nearby fields rather than restructuring the routine. I'll also check whether email should be filled into some other carrier field, since this slot was wrongly taking it. An empty work phone just leaves the field blank, the same as other empty inputs. A test or manual check should confirm that workTel matches the customer's work phone and never holds the email.